In several reports, the section format handlers never run. In DataReport the detail formatting does nothing, and in MainReport the page header title and company name labels stay blank. The handlers need to run when their sections render, so the printed reports show correct content.

In DataReport, FormatDetail is declared with the usual sender and EventArgs signature. In MainReport, SetHeaderText sets lblHyoujimei and lblNengappi. Neither method is attached to any event. No Handles clause is on either declaration, so unless something else wires them up, nothing calls them. The same gap appears across the other report classes, so it is likely systemic. I plan to add Handles Detail.Format to FormatDetail and Handles PageHeader.Format to SetHeaderText.

I could instead register the handlers with AddHandler in the constructors. A declarative Handles clause keeps the binding next to the method and matches how the other reports get fixed. One thing still needs a look: Detail and PageHeader must be declared WithEvents in the designer partials, or Handles will not compile. I also need to confirm that no existing AddHandler already wires these methods, since that would make them fire twice. A test should render each report and check that the header labels are filled and the detail formatting is applied.